The level tests that check turning objects measure angle differences with the engine's `Mathf.DeltaAngle`. These are the swinging arrow on Level_29 and its firing direction, and the rotating wood group. That ties the assertions to the same angle helper the game code may depend on, so a fault there could hide itself or break the tests for unrelated reasons. The tests should measure the signed turn between two angles on their own, wrapped to the -180..180 range. The existing limits and tolerances should stay unchanged.

Right now `MovingArrowsAndTargetsMove` calls `Mathf.DeltaAngle` in three places. It turns the arrow's `eulerAngles.z` into a signed swing, which must reach between -32 and -28 and between 28 and 32. It compares the fired arrow's angle plus 90 with the direction of its velocity from `Math.Atan2`. It checks that the wood group has turned 40 degrees after half a second. `eulerAngles.z` comes back in 0..360, so every one of these checks depends on correct wrapping. I would rather the test measure that wrapping itself than trust the engine helper it is meant to check against.

I'll add a small private static helper in the test class that returns the signed turn from one angle to another. In C#, `%` keeps the sign of the dividend, so a single modulo could return a negative value. To handle that, I take the difference modulo 360, add 360, and take the modulo again, which gives a value in 0..360. Anything above 180 then has 360 taken off. An exact half-turn comes out as +180 rather than -180, which doesn't matter for these checks. Large differences, such as `z + 90` going past 360, wrap correctly as well.

The three call sites change to use the helper, with the same expected values and precision arguments. If these tests still pass with their current bounds, the helper agrees with the old behaviour over this range. The setup in `CloudConfigTests` that clears `Host.Log` is separate housekeeping. It sits in the same file as the cleanup that waits for the in-flight pull and calls `PlayerPrefs.DeleteAll`.